When I dictate a report through DS360, the text shows up in the editor, but the word count does not update and the report is not marked as changed. As a result, a report that was only dictated is treated as blank, for example when I try to approve it. Dictated text should count as an edit, the same as Dragon's edits do.

Right now CustomTxTextControl only wraps the TextControl. When the speech session replaces the selection, it sets textControl.Selection.Text on the UI thread and returns. Nothing else in the editor finds out about it. The host form keeps its own count and its bTxChanged flags, and those get updated from the editor's other engines, for example in Dragon's MakeChanges path, but not from DS360. So a study that only received dictation stays blank and unchanged as far as the form is concerned. I'll have the wrapper take a callback and call it right after it writes the selection, still on the UI thread. That way the form decides what counts as an edit: it calls CountCalc and sets bTxChanged and TranscriptionObj.bTxChanged. The wrapper stays ignorant of form state. A null callback is allowed.

The constructor call in the form has to change to pass the callback. The test should dictate into a study that has no report yet. It should then check the exact editor text and the word-count label, and check that approving stores the study as APP with the dictated text and without the blank-report refusal.